Our test classes each keep their own private copies of the same helpers: building a fake sensor entry for the simulated radio file, finding the device list page, and scanning for advertisements. The copies have drifted apart. They use different log start dates, different signatures, and even cast the main page differently. A fix to one copy never reaches the others. I want one shared set of these helpers in the common test harness, used by every test class, so fixtures behave the same everywhere. The sync tests should keep checking exactly what they check today.

In the sync tests, a fake sensor comes from a private `Sensor(name, id, model, firmware, count)`. It writes one JSON object for the radio file, with an hourly log starting at the class constant `T0` (12 December 2026, 06:00 UTC). The 47 family's second reading comes 5 s after the first, and scale models also get weight fields. Battery is fixed at 80 and period at 60. `Row` finds a list entry through a private `ListPage()` that casts `Application.Current.MainPage` to `MainPage`, takes its `Detail` navigation page and returns the root `DeviceListPage`. `Pending` builds stored uploads and also stamps its readings from `T0`.

The BLE test class has near-copies of the same helpers. Its `DeviceList()` casts to `FlyoutPage`, not `MainPage`. Its `Sensor(model, firmware, readings)` always names the sensor "S-1" and starts its log on 1 December. Another class keeps its own `Scan()` over the adapter's `DeviceDiscovered` event. None of these differences is deliberate. They come from copying. The cost is that a change to the radio fixture format has to be made in several places and probably will not be.

`AppRun` is the natural home for the shared versions. It already owns `RadioJson`, `Ui`, `WaitUntil` and `Service<T>`, so every test already depends on it. A separate helper class or a common base class would be one more thing to find, and the tests are not built around inheritance anyway. I move the log start there as `AppRun.SensorLogStart` with the same value as `T0`. The sensor builder there keeps the sync version's logic. It gains optional `readings`, `battery` (default 80) and `ota` parameters, so the BLE tests can describe their sensors with it too. The device-list accessor and `Scan()` go there as well.

In this file, every `Sensor(...)` call becomes `AppRun.Sensor(...)` with the same positional arguments. Battery stays 80 by default, so the radio files these tests produce should not change. `Row` uses `AppRun.DeviceList()`. `Pending` has to stamp its readings from `AppRun.SensorLogStart`, not a local copy. If the sensor log and the pending uploads ever started at different times, the offline-then-resend test could compare readings that never line up. With `T0`, `ListPage` and the local `Sensor` gone, the `System.Globalization`, `System.Text` and `Apiary.Pages` usings become dead and can go.

Some edge cases need care. The shared `DeviceList()` casts to `MainPage`, while the BLE copy cast to `FlyoutPage`. That is fine only if `MainPage` is the flyout page the app actually installs, which is worth confirming. The maintenance tests now get a log starting on 12 December instead of 1 December. Those tests look at rate and similar commands rather than dates, so this is probably harmless, but it still needs a look. Those callers must also wrap the single entry in brackets themselves, since `Sensor` returns one object, not an array.

Nothing new needs a dedicated test. The existing suite is the check, and it should pass unchanged. The model-family read-back test matters most: it compares what the app reads against what the fixture logged, so it pins the shared builder's timestamps and the 47-family 5 s offset. The batch-upload test with 2500 readings pins that the count parameter still controls the log length. The remote-sync test pins that `Pending` and the sensor log share one start time.